The error logging in ConfigureEventsGetFlow still uses the old LogType members FILE and METHOD. The logging and client enums across the DTM5700FFBL flows have moved to new member names, so this file needs updating. Its two error logs should go to the file and carry the same category as before, with the flow's behaviour unchanged.

ConfigureEventsGetFlow writes two errors. One fires when Controller or Controller.Device is null, and the flow then returns. The other fires in OnNext when the features are not enabled, just before callback("BadStatusFeaturePage"). Both pass LogType.FILE | LogType.METHOD. The logging type now uses FileOnly and Application. The sibling flows (ConfigureEventsDeviceOutOfService, ChannelB, the mA output trims) are moving to the same names, so I map FILE to FileOnly and METHOD to Application. I change nothing else here, because the control flow and callbacks must stay exactly as they are.

I could add aliases for the old names instead. But the other flows are already switching over, and keeping two spellings of one category would invite drift. One thing still needs a look: these values are OR-ed together, so the new LogType probably has to stay a flags enum with distinct bits. If it does not, FileOnly | Application could produce a value the logger does not expect. Other call sites in files I am not touching right now may still use the old names and need the same mapping. A test should check that the project builds and that both error paths still write their messages to the log file. The features-disabled path must still route to BadStatusFeaturePage.